Two problems with the download queue. First, a saved list file that contains the same link twice can end up with that link added as more than one row. Rows should be added once per link even when adds overlap. Second, saving the list asks "Do you want to save the downloaded and/or downloading items as well ?", but answering No cancels the whole save. No should still save the list and leave out the rows that are downloaded, downloading or converting. Yes should keep saving every link.

The add path checks whether `addingLinks` already contains `parser.Link`. If it does not, it sets the status, adds the link, and hands the parser to the matching item parser (YouTube, SoundCloud, Facebook or Mixcloud). Each item parser removes the link from `addingLinks` in its `finally` block. Nothing guards that collection. When `ParseFile` feeds two identical links close together, both can pass the `Contains` check before either `Add` runs, probably because adds and removals happen on different threads. The duplicate then goes to the item parser twice. A plain check-then-act like this needs one lock around the whole sequence.

I'll lock on `addingLinks` itself, since it is the shared state and the other classes can reach it as `mainForm.addingLinks`. The `Contains`, the `Add` and the dispatch all sit inside the lock, so a second caller for the same link waits and then sees the link is present. The lock only helps if every `Remove` in the item parsers' `finally` blocks takes the same lock, so those have to change too. The Mixcloud parser probably has the same removal and needs a look. I'm keeping the status update inside the lock, so the same link does not set "Adding item(s) to queue ..." twice.

For saving, the current code does `return` when the user answers No, so the save dialog never opens. Instead I'll keep a `saveAll` flag that starts true and turns false on No. While writing, a row goes out if `saveAll` is true or if it is not `Downloaded`, `Downloading` or `Converting`. The question only appears when there are downloaded or downloading rows, so in every other case `saveAll` stays true and the output is the same as before. Converting rows count as in progress even though the question does not name them.

For tests, one should parse a list file holding the same YouTube link twice, let it settle, and confirm exactly one row. Another should paste two links, download one, answer No to the question, and check that the saved file holds only the link that was not downloaded.